In the drug-command coroutines, the game state captured before the effect delay is stored in a local named `tmp`. The name hides that this snapshot decides the stable/unstable scoring. It should read clearly as the state the player acted in, consistently across all the medication commands.

In DopaInf's brady effect coroutine, the current game state is read into `tmp` before waiting `EffectLength + 1f` seconds of real time. After a further one-second wait, `tmp` is compared against `GameStates.BradyStable` to decide whether to queue the waitForEKG dialogue. The comment above the capture already explains that the snapshot is deliberate: the check should use the state the player acted in, not the state after the delay. `tmp` hides that intent. The same pattern appears in Atropine, Epi, EpiInf, CalcliumBlock, BetaBlocker, Amio and AmioInf, so I'll rename it to `state` everywhere for consistency.

I'm keeping the capture-before-yield order exactly as it is. Re-reading `CurrentLevelController.CurrentGameState` after the delay would change the scoring, and that is not what I want. This is a pure rename with no behaviour change, so no new test is needed. Existing tests that check stable versus unstable brady dialogue should still pass unchanged.